Picking up a magnet item starts a magnet effect coroutine on the player, but nothing keeps track of it. A second magnet can stack a duplicate effect, and the running effect cannot be stopped or restarted cleanly. The running magnet effect needs to be controllable.

Right now the magnet drop item's action (id 6, "자석") calls playerController.StartCoroutine(playerController.Magnet()) and throws away the returned Coroutine. With no handle to it, nothing can stop or check the running magnet effect. If the player picks up another magnet while one is active, a second Magnet coroutine probably runs alongside the first. Ending the effect early, for example on death or a stage change, is also not possible without StopAllCoroutines, and that would kill unrelated coroutines.

I'll save the handle in a field on the player controller, Magnet_Coroutine, at the point where the coroutine starts. That is less invasive than moving the start logic out of DataManager. The player controller needs this public field added. I still need to check whether it stops any existing Magnet_Coroutine before a new one starts, and whether Magnet() clears the field when it finishes. A test should cover picking up two magnets in a row and confirm only one effect is active and that it can be stopped.